Many call sites read common parameters through enum members whose names are inconsistent, misleading or duplicated. One example is the reconnect-limit test, which still reads MESSAGE_SERVER_CONNECT_TIMEOUT_SEC. Each lookup should use one clear, descriptive name per setting, so readers can tell what value is meant and related sites agree.

The core test loads the shipped tables and checks that the reconnect timeout common parameter reads 60. It reads it as MESSAGE_SERVER_CONNECT_TIMEOUT_SEC, while TryReconnectDialog adds RECONNECT_LIMIT_SECONDS to its reconnect limit. That name describes a message-server connect timeout, not the reconnect window the value is actually used for. The enum is being consolidated so that each setting has a single descriptive name. Level caps collapse onto LEVEL_CAP, and PvP entry thresholds collapse onto PVP_PERMIT_LEVEL. The reconnect value becomes RECONNECT_LIMIT_SECONDS, so the test has to follow the dialog's rename.

I keep the test asserting 60u through getUintData and change only the member it reads. That way it still pins the loaded value for the parameter the reconnect dialog consumes. If the rename maps to a different underlying id, this assertion should catch it. The other call sites need the same review, and any remaining references to the old names probably still need a look.